In the HidableToolbarItem property-changed handler, the new visibility value is held in a local named `i`, which reads like a loop index and hides what the add/remove branches are deciding. Rename it so its meaning is obvious, with no change in behaviour.

The handler casts the bindable to HidableToolbarItem and takes its parent as a ContentPage. It unboxes newValue into a bool called `i`. Only when both objects are non-null does it act. If `i` is true and the page's ToolbarItems lacks the item, it queues an Add on the main thread. If `i` is false and the item is present, it queues a Remove. The logic is fine. The trouble is that `i` says nothing, so a reader has to trace it back to newValue to know it means visibility.

I will rename it to blnIsVisible, which fits the Hungarian-style prefixes already used here (htiControl, cpParent). Both conditions change together, so the Contains guards and main-thread dispatch stay exactly as they are. This is a pure rename, so no new test is needed. Any existing tests covering show/hide should still pass unchanged.